In the map page code-behind, some variable names say the opposite of what they hold, and readers have to rely on comments to sort that out. In the feature-click handler, the point passed to FindPoint is named as a mercator point even though it holds lon/lat degrees, and a comment has to apologise for the name. In RequestOnlineStandDescription, the parameter is called `point` but it is a rectangle around the click. The names should match the contents so that nobody mixes up coordinate systems or point and rect when working on routing, point lookup or stand-description identify calls. Behaviour must stay exactly the same.

When a point feature is clicked, the handler takes the clicked position and passes it through SphericalMercator.ToLonLat, then converts the result to an MPoint. That value is stored in a variable called mercatorPoint and handed to App.Locator.PointsAndRoutes.FindPoint. Above it, a comment explains that despite its name the variable holds lon/lat degrees, and that FindPoint takes degrees while FindRoute takes the mercator point. So the code works, but the name contradicts the value, and only the comment keeps a reader from believing it.

This is a real hazard because both coordinate systems live side by side here. FindRoute wants mercator and FindPoint wants degrees. Someone who trusts the name could pass mercatorPoint to FindRoute, or "fix" the ToLonLat call, and get lookups that are off by orders of magnitude. I am renaming it to lonLatPoint. The comment then shrinks to the part that is still useful: which call takes which system. The apology about the name can go.

The other option the code suggests is to keep the name and actually pass a mercator point, converting inside FindPoint. That would change what FindPoint accepts and touch other callers I have not checked. It would also be a behaviour change dressed up as cleanup. Renaming the local is contained, and it makes the existing contract visible where the value is used.

RequestOnlineStandDescription has a similar mismatch. Its parameter is an MRect named point. The summary says it queries three services in turn and shows "no subarea" only when the third also returns nothing. The rect is forwarded unchanged to three Identify calls: the main Opis_taksacyjny service, then the lnp service, then the 98 service inside the nested IdentifyFinished handlers. I am renaming the parameter to clickedRect and updating all three uses. This matters most in the nested lambdas. Those closures capture the parameter, and a name like point invites someone to substitute a real point or confuse it with other point variables in scope. The viewport extent, width, height and resolution arguments stay exactly as they are.

Neither rename changes any call site outside the method. A C# parameter rename affects callers only if they pass it by name, and I should check that no caller uses `point:` as a named argument. The local rename is purely internal. Other views are getting similar tidy-ups at the same time, such as dropping a redundant cast and inlining temporaries, but nothing there depends on these names.

There is nothing new to pin down in tests beyond what should already hold. Clicking a point feature should still call FindPoint with lon/lat degrees from ToLonLat, with values in the usual longitude and latitude ranges rather than mercator metres. The stand-description lookup should still send the same rect to each of the three identify services in order, moving to the next only when the previous one returns nothing. A build plus a quick manual click on a point and on a stand area should confirm that nothing shifted.